Document queries that pull in the customer or the series group match on the wrong key, so the joined customer and series-group data can come back wrong or missing. The document's ID_Cliente and ID_GrupoSeries should match the key those tables use to identify their rows.

Today the lazy Clientes property in DocCli_NET_SQL joins ID_Cliente to _Clientes.verialID, and GruposSeries joins ID_GrupoSeries to _GruposSeries.verialID. Clientes_NET_SQL is switching its IdentificadorTabla to evnevioID, which is declared in DatosPersonales_NET_SQL. Its internal joins (ClientesLocal, Clientes_FichaFiscal, ClientesX, ClientesXList) are moving to evnevioID as well. DocCli_O_SQL's customer join is changing the same way. A document's customer join that still points at verialID would disagree with how customer rows are identified. I am changing only the compared field in each JoinTabla call. Each join is hardcoded, so changing the identity key alone does not carry through to them.

For GruposSeries I assume evnevioID is the key the document stores. I should confirm that against GruposSeries_NET_SQL. The other joins in this file need a look too. Some joins elsewhere, such as the ones into Articulos, are moving the opposite way to verialID, so I can't swap every join blindly. The comments above both joins still mention verialID and need updating. A test should pin down the SQL that DocCli generates with Clientes and GruposSeries joined, so that each ON clause compares against evnevioID.